In FieldUseProp, the exit check after a prop is used compares the stage's game type as a raw int against 0. The reader has to know that 0 means the normal mode. The check should name the normal game type, and its behaviour should stay the same.

When the prop state ends, it moves to FieldIdle in two cases. One is when CheckAllGridIsEmpty is true. The other is when the stage's game type, cast to int, equals 0 and CheckNomalNoBlock is true. The cast plus the literal hides the intent, and the comment above it only repeats the mechanics. Other code clearly treats 0 as the normal mode, so I will compare GetGameType() directly against StageData.GameType.normal. I will also reword the comment to say the condition is about normal games.

This only keeps behaviour if normal is the enum member with value 0. I need to confirm that in StageData before I change anything. I also need to check that GetGameType returns the enum itself and not an int. The short-circuit order stays the same, so CheckNomalNoBlock is still only called for normal games. A test should pin two things: a non-empty board in a normal game with no blocks moves to idle, and a non-normal game with the same board does not.